IsLinedUp in SteamCrankPistonLarge uses opaque local names (flag, v, v2). This makes the alignment check between two large crank pistons hard to read and review. The locals should say what they represent, and the behaviour must stay exactly the same.

IsLinedUp first checks whether this piston and the other one share the same IsMirror setting. If they do, the expected up and right vectors are the other piston's LocalUp and LocalRight. If they don't, both are negated. It then requires LocalUp and LocalRight to match those expectations, and LocalPosition to equal the other piston's position plus direction times 3. The logic is fine, but the names flag, v and v2 hide that intent. A reader has to work back from the ternaries to see that v is the expected up and v2 the expected right.

I'll rename the locals to sameMirroring, expectedUp and expectedRight. I'll leave the expressions, the comparison order and the offset of 3 alone. Extracting a helper or restructuring the check would be a bigger change than the readability problem calls for. Since these are local variables only, nothing else needs to change. Existing tests for matched and mirrored pistons should keep passing unchanged.